The cross-promo image address is fixed inside loadImage, so every scene or game that reuses the crossPromo component fetches the same picture. I want the image address settable per instance in the inspector, the same way the text and enabled-switch URLs already are.

Right now loadImage builds a local string for the png address and immediately passes it to a WWW request. The two text URLs, url and enabledURL, are public fields with defaults, so they can be overridden on each instance. The image one can't be, which is the odd one out. The fix that fits the existing pattern is to move the image address up to a public field, iurl, next to the others. I keep the same default so any instance that doesn't set it behaves exactly as it does today. Since loadImage then reads the field by the same name, the request and the rest of the method stay the same.

One edge case: instances already placed in scenes serialize the new field with its default when loaded, so existing setups are unaffected. An empty value would make the image request fail. The pop-up then stays hidden, because it requires the image to load. A check should confirm that a custom iurl is the address actually requested.